Number boxes for values with no unit, such as the rotate angle in degrees, ratios and seismic coefficients, are tagged with several different unit kinds (Angle, Ratio, Plain). They should all use one "no unit" kind so every dialog formats and reads them the same way.

Today RotateForm fills angleBox with DialogText.Num(angle, UnitKind.Angle) and reads it back in OkButton_Click with DialogText.Read(this, angleBox, UnitKind.Angle, out double a). Its tooltip already tells the user the value is in degrees, counterclockwise about the axis, so nothing about the display units changes it. Other dialogs do the same with UnitKind.Ratio for ceBox, ctBox and ratioBox, and UnitKind.Plain for the ELF coefficients. These kinds probably all behave as a bare number, so having three names is just noise, and it makes it easy to pick an unexpected one later.

I will switch the rotate angle to UnitKind.None in both places and move the Ratio and Plain callers to None as well. After that, I still need to check whether any other code uses Angle, Ratio or Plain before those enum members can be dropped. A test should confirm that the rotate dialog shows and returns the same degree value under metric and US display units. It should also confirm that a non-number in angleBox keeps the form open.